A chain or splash bread that reaches a customer only feeds that customer if the bread's kind matches what the customer asked for. A chain link jumping to a customer who needs different bread, or a splash piece landing on one, is silently wasted. Bread that arrives this way should count toward whatever the customer still needs. The kind should matter only for bread thrown up a customer's lane.

Today `unit.BreadReceived` returns early when `breadTag != neededBreadTag` or when `neededBreadAmount <= 0`. A chain link that hops on to another customer, or a splash piece, calls this with the original bread's tag. So any customer wanting a different kind gets nothing. The kind is already checked as a bread flies up its lane in `OnTriggerEnter`, so checking it again here only penalises the special bread types. I'll drop the tag comparison and keep only the guard that the customer still needs some. Customers at zero stay untouched, and `Mathf.Max(..., 0)` still keeps the amount from going negative. The comment in `TutorialBread.init` that says customers read the tag to tell which bread it is becomes misleading, so that needs rewording.

The customer test currently forces `c[1]` and `c[2]` to need "cake2" before the chain fires. It also fills `unitsRecieved` by hand to make the chain vanish. Both hacks should go. Instead, the test lets the chain run and asserts that it is gone. It also checks that together the two other customers lost exactly one piece (2 + 3 − 1), since the chain picks one at random. For splash, the test records both amounts first, then expects the near Unit5 to drop by one and the far special unit to stay unchanged, rather than hard-coding values that depended on the random hop.